Each test class resets the game's static state in its own constructor, and the lists differ. NavigationTests misses sideAReprisal, ending, pillar, mirror and online flags, so leftover state from another class can leak in. Every test should start from the same fresh host state.

Right now NavigationTests has a constructor that resets part of the game's static state: the seed, the stage, SystemOn, the monitors, some PlanetData flags, the cursor, the message type, the unlocked stats and AudioListener.pause. JourneyTests, StarNamesTests, PlacementsTests, SideATests and SideBTests each keep their own, slightly different list. Meanwhile the GameTest base sets lastSeed to 0, and most subclass constructors then overwrite it with -1. Because these fields are static, anything a class forgets to reset carries over from whichever test ran before it. In Navigation that covers sideAReprisal, endingStart, activatedPillars, isMirror, the online flags and NamedStars.

I'm moving the full reset into one protected static Fresh on GameTest. The base constructor calls it, so every class starts from the union of what the others reset, save AudioListener.pause, with lastSeed at -1. That lets me delete the Navigation constructor outright. StarNamesTests can still call Fresh() by name. The one thing I'm dropping is the AudioListener.pause reset, which only Navigation and Journey did, so I need to check that no test relies on pause being false. Navigation should then pass no matter which order the test classes run in.